In multiplayer matches, every player shows up on each client under that client's own username instead of the name its owner chose. Joining players also get the wrong spawn point, one past their slot. Names should match their owners on every client, and each player should use the spawn slot that belongs to them.

Right now handlePlayerInformation runs as a buffered RPC on every client, and inside it I look up the username with FindObjectOfType<InfoManager>().getPlayerInfo(). That call reads the local InfoManager, so each receiver stamps its own name onto every remote player's PlayerInfo. The fix is to read the name once on the sender, next to the random colour, and pass it as an extra string argument in the RPC. The receiver then uses the value it is given. This matches how the colour already travels, and because the RPC is AllBuffered, late joiners will also get the correct names. Any other callers of handlePlayerInformation probably need checking, since the signature now expects five arguments.

The spawn index has an off-by-one. By the time this code runs, playerList.Length already counts the local player, so a zero-based slot should be Length - 1. A test should check that two clients each see the other's name, and that the first player gets spawn 0.